With Syslog set to RFC 5424, a tag that contains a space, such as "Read Info", goes out as the message ID unchanged. The header then has an extra field and collectors misparse it. The message ID must stay a single word so that each header field stays in place.

SendSyslog picks a format from rfc3164. For RFC 3164 it passes the tag and the pid. For RFC 5424 it passes the tag straight into the message ID slot. In 5424 the header fields are separated by single spaces, so a tag like "Read Info" becomes two tokens. Everything after it shifts by one, and a receiver reads "Info" as the structured data. The tag is still fine in 3164 because it sits in the "tag: message" part. So I change only the 5424 branch and replace each space in the tag with '_'. The tag stays readable, and I don't have to rename the dialog tags the file log and 3164 already show. I also update the doc comment to say why.

The Syslog test should pin each header field down as its own space-separated token. For 5424 that means expecting "Read_Info" followed by "-". For 3164 it means "Read Info: Form Load." with the space kept. Splitting on single spaces also catches any stray double space, so the trailing space in the sender's timestamp format needs a look, because in 3164 it probably leaves two spaces before the host.